In the split screen, typing something that isn't a whole number into the split piece count (拆分根数), such as an empty box, letters or a decimal, makes the form throw an exception. It happens both on confirm and while volume and net weight are being recalculated. The form should refuse bad input gracefully, without crashing.

Right now the confirm path fills _inqty with int.Parse(inqty.Text), and a comment there admits it throws on anything that isn't a whole number. The handler that recalculates vol and netweight from the per-piece share, _oldvol / _oldinqty and _oldnetweight / _oldinqty, also calls int.Parse on inqty.Text, and it calls it twice. So a blank or partly typed value brings the form down in either place. I could wrap both spots in try/catch, but int.TryParse already reports failure without throwing. That fits the existing pattern of Msg, then setting ActiveControl, then return, which the method already uses for the check that the count is not larger than the original.

On confirm, a failed parse shows "请输入拆分根数!", puts focus back on inqty, and stops. In the recalculation handler I parse once into a local qty and reuse it for both figures. If the parse fails I return quietly and leave vol and netweight as they are. Popping a message there would probably fire on every keystroke while the user is still typing. A test should check that non-numeric text on confirm gives the message and no exception, and that a valid count still gives 0.2 × 5 = 1.0000 for 2.4 spread over 12 pieces with 5 entered.